The held-round pass-through should follow the current value of the HeldRoundPassRange setting while a round is held, not only the value in effect when the gun or round was set up. Today, changing the range mid-session probably has no effect on a round already held near a gun. Players who tune the setting need to see the change straight away, without restarting or re-grabbing the round.

Today the held-round test checks the range only by moving the round about a metre away and back. A separate test sets HeldRoundPassRange before the gun is created and expects collision at a 0.1 offset. Nothing checks what happens when the setting changes while a round is already held. I suspect the range is read once, or kept in some cached state, so a live edit is ignored until something resets it. My fix is for the per-tick proximity check in AddChamberTriggerToEveryGun to read HeldRoundPassRange.Value on every pass. I prefer that to listening for a setting-change event because the check already runs each tick, which means there is no subscription to wire up or tear down. I still need to confirm that nothing else stores the range when the trigger is built.

I am rewriting the test so the round stays still and only the setting moves. With the range at 0.03 and a tick, collision with the frame returns. Setting it back to 0.15 and ticking should make the gun ignore the round's collider again. That probably means the held round sits between those two distances from the chamber. I am keeping the rest of the existing test as it is: releasing the hand, and turning HandFeedAnyRound off so the round stops being manually chamberable. The separate out-of-range test is now redundant, so I am dropping it.